The logbook view offers a delete button whenever the user's stored settings carry the boot-rights extended permission. Boot rights belong to the extended permissions, which stay locked, so a stored value should not be enough to offer deletion. The logbook should still read the status and text logs and save them to a file, but it should not offer deletion at all.

Today the logbook screen decides whether to show the delete action (the "Disconnect32" button) from the user's stored extended permissions. The existing test sets up a phone with `UserBootRights` set to true and then deletes both the N6 status log and the text log through that button, checking `StatusLogCount` and `TextLogCount` on the `NxLogger` afterwards. The trouble is that boot rights are an extended permission that stays locked, yet a stored flag alone makes the destructive action appear. I want the delete button's visibility to stop depending on that stored setting, so the logbook offers only reading and saving. The exact place where visibility is decided, probably in the logbook view or its model, still needs a look, as does any other screen that reads `UserBootRights` the same way.

I am reshaping the test rather than adding a second one. It connects with default settings, reads the status log, and asserts that the rendered view does not contain "Disconnect32". It still saves to "logbook.txt" and checks the "DL N6" header and the 0x8008 entry. It still switches to text mode and reads "Measurement started". The delete-and-confirm steps and the log-count checks go away, and so does the `nx` cast. The test gets a new name to match what it now covers.